The diagnosis selection dialog freezes while it opens, because its constructors load the user's parameters and fill the tree, combos and grid before the form can appear. It should open at once and fill in its data without blocking, like the diagnosis category dialog.

Both constructors here call Init() directly, after turning off CheckForIllegalCrossThreadCalls and, in the first one, after setting userid and deptid from ygbh00 and bmbh00. The slow loading therefore runs on the UI thread. The category dialog is getting the same treatment, so I'll match it: each constructor starts backgroundWorker1.RunWorkerAsync() where Init() was. I still need to check that the worker's DoWork handler calls Init, and wire it up if it doesn't. Init touches tree, grid and combo controls from the worker thread, which only works because cross-thread checks are off. That is why I keep that line before the worker starts.

In the second constructor, OkContinueVisible is set after the worker starts. I need to check whether Init reads any state that is assigned afterwards. Tests can no longer inspect the tree right after construction. The FrmDiagnoses_Zy dialog test should first wait until backgroundWorker1 is no longer busy, then assert the category nodes and the listed items.